Scanning a thresholded image for bright horizontal runs gives back each run as a heap-allocated Tuple. This creates garbage on every row of every frame. The row scan should give its start and end positions without a per-run allocation, and detection results must stay the same.

Both callers loop over rows of the binary image `bin` and iterate `CollectBrightRunsOnRow(bin, row)`. Each loop variable is declared as `Tuple<int, int>`, so every run found is a separate reference object. On large images with many runs, that is a lot of short-lived allocations in what is probably a hot path. I plan to change the helper's element type to a value tuple, which keeps the `Item1` and `Item2` access.

Once the helper changes, the explicit `Tuple<int, int>` declarations in the two loops will no longer compile. I will switch them to `var` rather than write the new type out, so the loop bodies, which read `run.Item1` into `xa` and `run.Item2` into `xb`, stay as they are. Any other callers of the helper still need a look. A test should check that, for a fixed image and threshold, the runs and their order (start, end) do not change.